The message adapter that handles device commands is hard to read and easy to break. Two injected orchestrator factories are stored under names that no longer match their types, which is misleading for anyone following the build and rollback handlers. The folder name "Device" used when building a component's storage path is typed in as a literal, and the same literal appears in a second adapter, so the two can drift apart. A comment about file names also cites an extension the project no longer uses. The adapters should read consistently and agree on one folder name, with no change in behaviour.

The adapter takes a set of services and orchestrator factories in its constructor and keeps each in a private readonly field. Two of these are named after an older idea of what they build: the IBuildDeviceOrchestratorFactory sits in _buildDeviceSettingsFactory, and the IRollbackDeviceChangesOrchestratorFactory sits in _rollbackDeviceChangesFactory. Next to them, _verifyDeviceOrchestratorFactory and _enableOnlineModeOrchestratorFactory already follow the type names. The build handler for BuildComponentCommand and the rollback handler for RollbackComponentChangesCommand therefore read as if they use a "settings" factory or a plain "changes" factory, when both create orchestrators and call Start on them.

I want to rename both fields, both constructor parameters and both places that use them to _buildDeviceOrchestratorFactory and _rollbackDeviceChangesOrchestratorFactory. Injection here is almost certainly by type, so renaming the parameters should not affect how the adapter is built. Still, I need to check tests or hand-written setup for named arguments such as buildDeviceSettingsFactory: or rollbackDeviceChangesFactory:, because those would stop compiling.

The second issue is the storage path. When a component is opened, the adapter builds its location with Path.Combine(command.ComponentPath, "Device", command.ComponentName). Another MessageAdapter elsewhere does the same with the same literal. Since nothing ties the two together, a change to the folder name in one place would quietly split where devices are written from where they are looked for. I will route both through a single shared value, Constants.DeviceCatalogName. I prefer that to adding a private constant in each class, because the aim is one source of truth. The constant must hold exactly "Device"; otherwise existing projects on disk would no longer be found. I must confirm its value, and whether the Constants class it lives in is reachable from both adapters' projects.

The comment above the name derivation says "pump.dev" gives the device name "pump". Files are JSON now, so the example should say "pump.json". The code is unchanged: it still takes the single entry from FileNames with SingleOrDefault, throws InvalidOperationException on zero or several entries, and strips the extension with Path.GetFileNameWithoutExtension. Only the example was stale, and since the method does not look at the extension, the wording matters only to readers. In the other adapter I will also rename the recursive loop variable in ParseChildren, componentHandleValueObject, to descendant, since what it yields are parsed child components further down the tree.

Some edge cases deserve care even though behaviour should not move. Path.Combine with a constant behaves exactly like it does with the literal, as long as the value has no leading separator; a rooted value would discard ComponentPath. Both adapters must read the same constant, not two copies with the same value. Renaming fields cannot change anything that runs, but I will search the whole solution for the old names in case a test reaches them by reflection or names them in a string.

As for tests, the one that matters pins the storage path: for a given ComponentPath and ComponentName, the path passed on when a component is opened must equal ComponentPath, then "Device", then ComponentName, in both adapters. A second test should send a file list with one "pump.json" entry and check that the device name is "pump", and that an empty or two-entry list throws InvalidOperationException. Build and rollback tests should keep passing as they are, which confirms the renamed factories are still the ones being called.